After a network reconnect on the Tai Xiu table, players who left while we were disconnected stay on screen as ghosts. The Players collection is never cleared, so stale entries linger. The table should show only the players who are actually seated after reconnecting.

Right now HandleNetworkReconnected resets the bet doors, recycles the chip pool, sets GameState to INNIT, frees the seats through InitPlayerSit and requests table info again with RequestGetTableInfoBSF0. It never touches Players. A nickname that comes back in the table info probably gets its position rewritten by FillPlayerInfo. Someone who left during the disconnect never comes back, though. Their PlayerObject stays in the dictionary and their avatar stays in the view. Only rewriting the known entries can't fix this, because a departed player is never named again.

Before freeing the seats, I'll go through Players and send "RemovePlayer" to the view with each player's POSITION, then clear the dictionary. The fresh table info will seat whoever is still there. Removal has to come before the clear, or the positions are lost. The view's "RemovePlayer" handler still needs a look, to confirm it tolerates a position that InitPlayerSit then frees again. A test should disconnect, have a player leave on the server, reconnect, and check that their seat is empty while the remaining players reappear.